The battle-level guide listens for its open and close events by bare numbers (3 and 4) and checks for the battle-level window by the bare number 2. Senders use their own separate set of event ids, so nothing ensures the guide hears the clicks meant for it. The guide should respond to the same named open-battle-level and close-level messages the menu sends, so the tutorial reliably opens and closes at the right moments.

Right now ClickBattleLevelGuideModel subscribes to ids 3 and 4 and switches on those literals. On 3 it opens GuidesName.BATTLELEVEL if GuidesState.BattleLevel can still be listened to. On 4 it closes that guide only when the int payload equals 2. The menu code dispatches EventTypeEnum values, and the sibling guide models use EventId constants. That makes at least three id spaces, and nothing ties the literal 3 or 4 to what the menu sends. The guide probably fires on the wrong click or never fires. I'm moving every sender and listener onto the LocalMessageType enum, cast to int where EventSystem takes an int.

Here that means subscribing to and matching on CC_GUIDE_CLICK_OPEN_BATTLELEVEL and CC_GUIDE_CLICK_CLOSE_LEVEL. The magic 2 becomes LevelWindowType.BATTLELEVEL. I could keep numbers and only add comments, but that leaves the drift in place. The close-level message is shared with the collect-level guide, so the window-type check is what keeps each guide closing only its own window. MenuMessage must send the enum values with gm.LevelType as payload, and the other guide models need the same switch. A test should check three things: the open message opens the battle guide only while BattleLevel is listenable, close-level with the battle window type closes it, and close-level with another window type leaves it open.